The newsletter toggle on this preferences screen reads and writes its value under a preference identifier that does not match the one the other preference screens and the account/sign-up flow use for the email newsletter. The same setting can therefore show different states in different places, and a member's choice here may not reach the backend. This toggle should use the same newsletter preference as everywhere else.

Right now this view model loads `SubscribeToNewsLetter` through `GetMemberPreferenceEnabled(values, Preferences.NewsLetter)`. Its setter builds `UpdateSubscribeToNewsLetterNotifier` with the same `Preferences.NewsLetter` id. The other preferences view model currently uses `Preferences.SubscribeToNewsletter`, and the account code sends `optInForMgNewsOffersEvents`. That makes three different ids for one setting. The preference ids are being renamed across the project, and the newsletter becomes `Preferences.ReceiveRalbeNiaEmailNewsletter`. I'll use that id on both paths here, the initial read and the update notifier, so that reading and writing stay in step. If I change only one of them, the toggle would show one value and save another.

I'm keeping the load-then-flag order as it is. `PreferencesLoaded` is still set after the assignment, so the initial load doesn't trigger a save. The comments about replacing the notifier and the failure path still apply unchanged. I still need to check whether the old `Preferences` members remain anywhere else, and that the new id matches what the backend actually returns.

A test should mock `GetMemberPreferences` to return an enabled entry for the newsletter id and assert that the property reads true. A second test should toggle the property and assert that the update request carries that same id.